In JayBarUI, several single-statement conditionals are written inline or without braces. These are the tab-toggle listeners, the `continue` guard in the mission loop, and the `Refresh()` call in `OnMessage`. The project's brace style asks for every `if` body to sit in its own braced block. The goal is consistent, easier-to-extend code with behavior left exactly as it is.

Today the `DailyTab` and `AchieveTab` `onValueChanged` listeners are one-line lambdas: `if (on) Refresh();`. Inside the item loop, `if (i >= _list.Count)` guards a bare `continue`. In `IGameListener.OnMessage`, the check for `BarMission` or `BarReflash` calls `Refresh()` without braces. All of these work, but they break the braced-block style. An unbraced body is also easy to extend wrongly: a line added under `continue` or `Refresh()` would quietly fall outside the condition.

I'm only restructuring. The lambdas become multi-line bodies, and each conditional gets explicit braces. The conditions, the `ic_Item` activation, and the `Refresh` calls stay exactly as they are. Other files probably get the same cleanup, so I'll keep this one limited to formatting. There is no new logic to test. A quick check would confirm three things: toggling either tab on still refreshes, slots past `_list.Count` stay hidden and are skipped, and both observer messages still trigger a refresh.